The main activity needs types from the Jalnerio.aNative.Core namespace, but importing that namespace probably makes the unqualified ActionBar name ambiguous and breaks the build. The custom action bar view must still fill both dimensions of the support action bar.

Right now the code builds the custom action bar view's layout with an unqualified ActionBar.LayoutParams using MatchParent for both width and height. It then passes that to SupportActionBar.SetCustomView. That call expects the AppCompat type, so today the short name must resolve to Android.Support.V7.App.ActionBar. I need to bring Jalnerio.aNative.Core into scope. That namespace probably also exposes something called ActionBar, so the short name would turn ambiguous or resolve to the wrong type.

I could alias ActionBar with a using directive, as is being done for AlertDialog elsewhere. But ActionBar shows up only in this one expression. Spelling out Android.Support.V7.App.ActionBar.LayoutParams there is clearer, and it does not shadow the library type for the rest of the file. Behaviour stays the same: the same type, the same MatchParent values, and the zero-inset toolbar handling that follows. A build-level check is the real test. After that, I'd confirm that the custom view still spans the full action bar width and height.